The point-of-sale screen has several robustness problems. Page-down can step past the last page when the page index is already beyond it. The dialog opened from one button is never released. If the daily purge of old bills or the minute-by-minute order upload throws, the background thread's exception brings down the whole program. Member and final repricing run on a worker thread, so a scan, a quantity change or a cancel can alter the cart lines while prices are being recalculated. The till should stay up, log these failures, and never reprice a cart that is changing underneath it.

The page-down handler works out maxpage from the line count and BuildControls._pagesize, and it returns only when _pageindex equals maxpage - 1. If the cart shrinks, for example after lines are removed, the index can already sit past the last page. An equality test then lets it advance further. Changing the test to greater-than-or-equal covers both cases. A test should set _pageindex beyond the last page and check that page-down leaves it unchanged. In the click handler that opens the dialog with ShowDialog, nothing releases the form afterwards. A modal form is not disposed on close, so I dispose it once ShowDialog returns.

The daily history purge runs DeleteDataBLL().DeleteHistory(30) on a dedicated thread. The upload loop calls td_Id_BillBLL.GetCount() and serviceBLL.OrderAdd() every 60 seconds. An unhandled exception on either thread ends the process. I wrap each body in try/catch and log through Log.Error. In the purge, the success log moves inside the try so it is written only when the purge really succeeds. Thread.CurrentThread.Abort() stays where it is. In the upload loop the catch sits inside the while, so a failed round is logged and the Thread.Sleep still runs before the next attempt, rather than the loop exiting. A test should make DeleteHistory or OrderAdd throw and check that the process survives and the upload loop keeps going.

The harder part is repricing. Member_Click and the settlement path both run factory.Create().Execute(member, ref lines, …) inside Task.Run, so the work happens on a pool thread. Meanwhile UI handlers for scans, +/- and cancel change the same lines list, probably the one held in container.Tag. I could add a lock, but every handler that touches the cart would need it. A cleaner fix is to schedule the delegate with TaskScheduler.FromCurrentSynchronizationContext through Task.Factory.StartNew. Repricing then runs on the UI thread between messages, the same way a scan's handling does, so nothing else can touch the lines while it runs. The awaits remain and the br.Success handling after them is unchanged.

The trade-off is that the UI is blocked while repricing runs. That is acceptable if Execute is quick, but it is worth checking whether it makes network calls. These handlers must also be called from the UI thread, or FromCurrentSynchronizationContext throws; that probably holds, since they are click handlers. A test should interleave a simulated scan with repricing and confirm the lines are never changed partway through.